When a record upload returns several upload results, the record keeps only the failure messages of the last result, so warnings and errors from earlier results disappear from what users see. The record should carry the failure messages of every result, while still being marked as an error whenever any result reports an error-level failure.

Right now the loop over responseObj.UploadResults assigns each result's FailureMessages straight to syncRecordInfo.FailureMessages. Each pass overwrites the previous one, so only the last result's messages survive. If that last result has null messages, everything earlier is wiped out, even though an earlier result may already have set UploadResult to UpsyncResult.Error. The error check itself is fine because it runs on every pass. The problem is that the stored messages depend on the order of the results.

I'll collect the messages in a local list and assign it once, after the loop. I'll only create the list when some result actually has messages. That way, when every result has null messages, FailureMessages still ends up null, the same as today, and callers that test for null keep working. The error check will read uploadResult.FailureMessages directly instead of the shared property. I'll also track whether the loop ran at all. An empty UploadResults collection then leaves FailureMessages untouched, just as the loop leaves it untouched today. Tests should cover several results with mixed null and non-null messages, where the gathered list must hold all of them in order. They should cover an error in a result that is not last, which must still give Error, all-null messages giving null, and an empty result set leaving the existing messages alone.